The SPED export silently leaves out sale line items for plain products. A product that is not made up of other products has no composition rows, and today any line item without one is dropped. The fiscal file therefore comes out incomplete for ordinary sales. Such items should be exported like any other. Composition data should be attached only when it exists, and deleted composition rows should still be ignored. The other requirements stay as they are: product, sale unit, group, CEST, a non-deleted grade, size and colour. This matters because a SPED file missing real sales is wrong for tax reporting.

In joinForSped every join is INNER. The line item is tied to its product, the sale unit, the group, CEST, the grade row (filtered to non-deleted on the ON clause), size and colour. The composition join on ProdutoComposicaoSpedDR, keyed from ProdutoForSpedDR.Ide to Produto__Ide, is INNER as well. A line item only survives if its product has at least one composition row whose status is not Excluido. Plain products never have such a row, so they vanish from the export. Products whose composition rows were all deleted vanish too. The existing comment describes this as the rule, but it is the cause of the missing items.

The fix is to make only the composition join a LEFT_JOIN and leave the rest INNER. That keeps the current rules for product, unit, group, CEST, grade, size and colour, and the comment is reworded to say so. I keep the status condition on the ON clause rather than moving it into a WHERE. Under a LEFT join a condition in the ON clause only decides which composition rows attach. A deleted composition row then just yields nulls and does not remove the line item. The same condition in WHERE would turn the join back into an inner one. The condition references ProdutoComposicaoDR.Status while the joined alias is ProdutoComposicaoSpedDR. I want to confirm both resolve to the same table alias, since that is unclear from the names. The same INNER-to-LEFT pattern is being applied in several related queries where optional rows were dropping records, so this matches that direction.

Edge cases: composition columns in the select now come back null for plain products. Whatever reads those fields for the SPED records probably needs a look so it treats null as "no composition" and does not fail on a cast or default to a bogus value. A product with several active composition rows still multiplies its line item, as it did before. Switching to LEFT neither causes nor fixes that. Line items missing grade, size or colour are still excluded. I am not changing that here, though it is worth checking whether plain products carry a grade code at all.

A test should pin down four cases. A line item for a product with no composition rows appears in the export with empty composition data. A product whose only composition rows are Excluido also appears, with empty composition. A product with an active composition row still returns it. A line item whose product lacks CEST or a non-deleted grade is still left out.